The debug mux wrapper refers to its target type through the qualified `EMP.Target`. It is part of a wider cleanup of the Equipment assemblies, which also drops unused using directives and fixes name clashes such as `Resources` being hidden by the `NORRIRA.Resources` namespace. This file should name its target type the same way the rest of the code resolves it. The port/target bookkeeping, including the synchronizer-marshalled `GetTarget` path, must keep behaving exactly as it does now, and the wrapper must still build alongside the other changes.

Today the `DebugMux` class keeps a `Dictionary<string,EMP.Target>` keyed by port name. `GetTarget` throws `ArgumentException` if the port is already advised. It sets up the synchronizer and, if `InvokeRequired`, re-invokes itself through the `GetTargetHandler` delegate and casts the result to `EMP.Target`. Otherwise it starts the port, takes the matching `NORRIRA.DebugMuxAdapter.Target` out of `internalTargets`, and wraps it in a new `EMP.Target`. Every mention of the wrapper type goes through the `EMP.` prefix. That prefix relies on how the enclosing namespaces and imports resolve `EMP`, and the other files in this cleanup are shuffling those imports and namespaces.

I want the simple name `Target`, used the same way everywhere in the file. That covers the field, the return type, the cast, the construction and the private `GetTargetHandler` delegate. I could have added an alias such as `using Target = ...`. But the adapter's type is already always written fully qualified as `NORRIRA.DebugMuxAdapter.Target`, so the bare name is not ambiguous with it. Before building I still need to confirm that `Target` resolves to the intended wrapper class from this file's namespace and imports. I also need to check that no other `Target` comes in through a using directive.

Nothing about behaviour should move. The dictionary semantics, the duplicate-port exception, the marshalling through `synchronizer.Invoke`, and the removal of the matched internal target are all untouched. A test should advise a port and check that the returned object wraps the matching adapter target. It should check that a second advise of the same port throws, and that calling from a non-synchronizer thread still returns the same wrapper type through the delegate.